Several local variables in the processing units have names that mislead. In the BPC detector the impedance stream is called `streamCfm`, and the per-channel frequency is called `bestResFreqString` even though it is a double. Elsewhere there are names like `tmp`, `rv`, `data1`, `histograms`, and the misspelled `GetChanelNameFromNumber`. Readers have to work out what each value really holds. The names should say what the values are, and behaviour must stay exactly the same.

In the BPC detector's frame handling, a stream found in `impNamesDictionary` is cast to `CfmStreamDouble` and stored as `streamCfm`. Its first value then goes into `ImpedanceData[ind]` unless `IgnoreImpedanceValuesForBPC` is set. The name suggests a CFM stream, but this is an impedance stream, so I'll call it `impedanceStream`. In configuration, the parsed sampling frequency is divided by two and held in `bestResFreqString`, which is a double. That value is assigned to each `channelsArray[i].frequency`, so `channelFrequency` describes it better. The sibling processing units get the same treatment: `tmp` becomes `averageImpedance`, `rv` becomes `resultFrame`, `nl` becomes `channelNodes`, and the misspelled `GetChanelNameFromNumber` becomes `GetChannelNameFromNumber`.

Every change is a local rename, and the only renamed method is private. Nothing public changes, and the XML paths and parsing stay untouched. The halving, the status of -2 and the `chtype` of 0 must all stay identical. I need to check that nothing else calls the private method under its old spelling. No tests need new behaviour. Existing tests should still pass, and a quick check that a channel is still configured at half the sampling frequency would confirm the rename changed nothing.